When data is loaded into the parallel coordinate control before it is shown, the lines do not appear once it is displayed, until some later change forces a redraw. Changing a vertex of a line that is meant to be visible but is currently filtered out also goes down the path that updates that line's drawn points. Loaded data should be drawn as soon as the control appears, and vertex edits should only touch what is actually on screen. The control's state flags should also use the same names as the rest of the control.

The control keeps its state in a bit set, `_bools`. This file still indexes it through the older `PCBools` names: `initialized`, `ignoreChange`, `filter`, `filterChange`, `realTimeFilter` and `firingSelectEvents`. The companion partial class already reads `_bools` through `Bools` members, `Bools.LoadingAxes` for `PROPS.HoldingLayouts` and `Bools.LoadingData` for `IgnoreChanges`. Two names for one bit set will drift apart, so I am moving every use here onto `Bools`. The mapping is one to one: `initialized` becomes `Loaded`, `ignoreChange` becomes `LoadingData`, `filter` becomes `AxisSliding`, `filterChange` becomes `Filter`, `realTimeFilter` becomes `RealTimeFilter`, and `firingSelectEvents` becomes `FireSelectionEvents`. Each condition keeps its shape. The early exits in the `On…Changed` handlers and the cache methods still check the loaded bit. `RebuildPointCache` still also bails out while data is loading. The filter handlers still call `OnEndFilter` when real-time filtering is on or no slide is in progress.

The visible bug is in the load path. It sets `Loaded` to True before the axis graphics go in, because the cache methods exit while that flag is False. It then calls `RebuildPointCache` and `ReloadGrids`. Lines added before that moment were only stored. The point cache is now correct, but nothing turns it into drawn lines, so the panel stays empty until another change happens. I am calling `RebuildLines` right after `RebuildPointCache`. Merely invalidating the panel would probably not help, since the drawn lines are presumably built from the cache rather than painted straight from it. I still need to check that `RebuildLines` respects the same loaded and loading-data guards. If `LoadingData` were still set at show time, `RebuildPointCache` would exit early and the rebuild would work from a stale cache.

The second fix is in the vertex setter. After it stores the value and tells the axis through `OnVertexChanged`, it amends the cached point when `l.WantVisible` is true. `WantVisible` only records the wish; a line that wants to be visible can still be filtered out. In that case the line probably has no cached points, and `AmmendCachedPoint` would be writing to an entry that does not exist. Checking `l.Visible` matches what is actually in the cache. I considered testing both properties, but `Visible` alone is the state the cache mirrors.

Some edge cases need care. `OnEndFilter` must still clear `AxisSliding` before its early return, as the existing comment says, so a drag cannot leave the flag stuck. Dragging with real-time filtering off must still defer re-filtering until the drag ends. `FiringSelectionEvents` must keep gating every `SelectionChanged`. A vertex change while `LoadingData` is set must remain store-only, with no axis notification and no cache amend. That matches the `IgnoreChanges` contract: stored values, no rescale, no rebuild.

Other files have to follow. Wherever `PCBools` is declared or referenced elsewhere in the control, it should move to `Bools`. The enum itself probably goes away once nothing refers to it, and I need to search for stragglers. The `Axis` fix, where `ResumeChecks` now sets `_checking` back to True, is separate, but it matters for how axes behave after a bulk load.

Tests should cover four things. Adding lines before the control is shown and then showing it should produce drawn lines with no further action. Setting a vertex on a line that wants to be visible but is filtered out should leave the point cache unchanged, and setting one on a visible line should update its cached point. Filtering should behave the same as before in both real-time and deferred modes, including the `AfterFilter` event being skipped for a `NoChange` operation.